Random numbers in the search-results views and in the cache-buster helper go through an oddly named extension, `Welvalin`, from `TelmeZo.RandomExtensions`. It obscures what the calls do. They should use plain standard random-number behaviour, with view ids and cache-buster values working as before.

Today every random view id in the search-results code comes from `Numerics.Rand.Welvalin()`. That covers the footer container and title, the image pager, the colourway image, and the product title, price, swatches, rating and favourites views. The cache-buster helper also calls `random.Welvalin(min, max)` twice and adds the results. Each of the view files pulls in `using static TelmeZo.RandomExtensions` only for that call. The name says nothing about what it does, so I will switch every call to `Random.Next` and drop the static imports. I will not wrap it again under a clearer name, because the extension adds nothing the framework lacks. The extension class may then have no callers, which probably still needs checking across the project.

The risk is that `Welvalin` may not match `Next` exactly, so I need to read its body before swapping. With `Next(min, max)` the upper bound is exclusive. That makes the cache-buster sum top out at 1,099,999,996, so the comment's upper figure needs a look. `Next()` returns a non-negative int. The ids are still not checked for clashes, as the comments say, and lookups still go by `Tag`. A test should pin down that the cache buster still yields an "&rand=" value within int range.